The debug host's "spawn" command leaves the old Natsu alive and registered. Spawning again puts a second Natsu in the scene, and the tracked bodies list keeps a stale "Natsu" entry next to the new one, so later reports and commands can hit the wrong body. Each spawn should replace the previous Natsu cleanly. Separately, item displays only show up in the full body report. They should show up in the short per-body summary too, so attached displays can be checked at a glance without asking for full detail.

Right now the "spawn" case just calls Spawn("Natsu", survivor.bodyPrefab, Vector3.zero, TeamIndex.Player) and overwrites the natsu field. Whatever body that field pointed to stays in the scene, and the bodies list keeps its entry labelled "Natsu". Before spawning, I'll destroy the old body's gameObject if natsu is set, then remove every bodies entry whose label is "Natsu". I'm using RemoveAll on the label rather than removing only the entry that matches the current natsu reference. That way duplicates left over from earlier repeated spawns also get cleared, and so does an entry whose body has already died or been destroyed. That case matters because the Unity null check on natsu would then be false and the destroy would be skipped, while the stale label would still sit in the list.

For the description method, the model, the CharacterModel lookup and the item display string all currently sit after the `if (!full) return` early exit. I'll move the model and characterModel lookups above that exit and build the display list there. The entries are the displays filtered by `Where(d => d)` so destroyed ones drop out, each formatted as "name on parent". I only append " item displays [...]" when the list is non-empty, so a body with nothing attached keeps a short line. The full view then only needs the overlays line inside the `if (characterModel)` block, so the braces go. This also means body.modelLocator.modelTransform is now read for every summary line, not just full ones. I'll still check whether any body reaches this method without a model locator.

A test should spawn twice and confirm that one Natsu exists and one "Natsu" entry is listed. It should also confirm that the short description shows item displays when a display is attached and shows nothing extra when none is.